Some local variable names in the hardware interop code are misleading. The delegate that calls the native GetPrinterInfo is named like the data it returns. The delegate for SubmitPrintJob is named "printer". In the custom URL handler, the argument passed along is named gForceOz although it is a post body. Rename these so each name says what the thing actually is. This is a readability fix only; behaviour must not change.

GetPrinterInfo builds a delegate with Marshal.GetDelegateForFunctionPointer and stores it in a variable called printerInfo. It then calls that variable to get a pointer, which becomes printerInfoString. Having both printerInfo (a function) and printerInfoString (the data) invites misreading. SubmitPrintJob stores its delegate in printer, which sounds like a device object rather than a callable. I'm naming each delegate after the native method it wraps, getPrinterInfo and submitPrintJob. That matches the camel-case form of the NativeMethods names and makes the call sites read as the operation they perform. I'm not inlining the delegate expressions, because a named local keeps the marshalling step separate from the call.

The companion handler passes an empty string named gForceOz into HandleCustomUriRequest. The parameter is probably meant as the request body, so postBody is the better name. It's still worth checking the parameter's name in HandleCustomUriRequest to confirm. All of these are local renames with no behaviour change. Existing tests around printing and URL handling should pass unchanged, and no new test is needed.